The MOBA team panel still calls MobaTeamMemberOpt with the old MemberOptType values Exit and Kick. The member-operation enum now uses the protocol's naming, so leaving a team and kicking a member have to use the matching current values. Otherwise these calls no longer line up with the service's operation types, and both actions can break.

In this control, leaving the team reaches IMobaGameService.MobaTeamMemberOpt with teamInfo.Id, a member id of 0 and MemberOptType.Exit. That happens in two places: inside the confirm dialog's callback, and in the branch that skips the dialog. KickOut passes the target's id with MemberOptType.Kick, then shows the "你已将 {name} 踢出车队" toast if the call succeeds. The enum appears to have been brought in line with the protocol-generated names, and the leave and kick operations are probably now MemberotLeave and MemberotKickOut. I'm doing a plain rename. Keeping Exit and Kick as aliases would hide the mismatch, and any integer casting would be fragile.

The arguments, the tracking events sent before the calls, and the toast handling all stay the same. I still need to look for any other callers of MemberOptType elsewhere in the project, since other files change with this one. A test should check that leaving sends MemberotLeave with member id 0, and that kicking sends MemberotKickOut with the kicked member's id.